Campaign sends queued for a Telegram account only ever deliver text. A file attached to a campaign is queued but reaches the recipient without its URL, original name or campaign id. Queued file sends should go out as media with their original name and stay tied to their campaign.

Today the timer handler dequeues an item and calls sendMessageBase with only the recipient, message and options. Anything else a queued item carries is dropped. A file item therefore has no URL path, original name or campaign id when it reaches the send path. That path now picks "media" mode when the content is a MessageMedia or options.media is set, and it sends the file from urlPath. Without that argument the file cannot be fetched. I will pass obj.CampaignId, obj.UrlPath, a false flag and obj.OriName through from the dequeued OutboxMessage. I still need to check what that false parameter means in sendMessageBase's signature.

The file-sending method takes To, content, OriName, options, CampaigId, CampaignResultId, SenderAccountId and an optional IdAlias. I am renaming it to SendMessageMedia and giving CampaigId, CampaignResultId and SenderAccountId defaults of 0, so callers without campaign context can use it. Every caller of SendMessageFile needs a look, including the "media" case in sendMessageBase, which still calls it by the old name and passes options and IdAlias. Against the current parameter order, IdAlias lands in the CampaigId slot, so that call must be updated, or the build breaks or the alias ends up in the wrong slot.

A test should pin three things. A queued file item must reach the media branch with its UrlPath and OriName. A queued text item must still be sent as text. Both must keep their CampaignId.